Copying a workspace to target tenants does not carry report data over correctly. The report connection list is rebuilt by a separate conversion step, and report access rights are matched through a key that nothing sets yet. Copied reports should keep their connections and sharing.

Today the copy flow fetches the latest source connection and then runs `connectionLogic.ConvertConnectionData` on it to build `connectionsReport`. The lookup result is probably already a tuple of a string and two connection lists, so a second conversion is redundant and may not match what the lookup yields. I will cast the result to `Tuple<string, List<Connection>, List<Connection>>` and take `Item2` directly. That cast will throw if the lookup ever returns another shape, so I still need to check `GetLatestSourceConnection` and how `ConvertConnectionData` is used elsewhere.

The report-share copy takes its roots from `advancedSettingLogic.GetAdvanceReportAccessRightsForRoot()` and keys them by `TemporaryId`. The report model says nothing sets `TemporaryId` yet, so every key is the same empty value and old and new reports cannot be told apart. Instead I will take the roots from the non-null keys of `listOldSubReportReferencesDefault` and key them by `Id`, with tenant still keyed by `TenantId`. A test should copy a workspace that has shared reports and check that each copy gets the access rights of its own source report.